Interpolating a calibration table that has only two frequency points fails: it either reads before the start of the data or computes from points that do not exist. A two-point table is valid and should interpolate in a straight line between its points rather than erroring.

For each target frequency the code picks three neighbouring points into xx/yy for a quadratic. When it is not in the normal case, it falls into the "last frequency interval" branch and takes xv[i - 1], xv[i] and xv[i + 1]. With only two points (nd == 2), the bracketing interval is i = 0, so that branch reaches xv[-1]. That is the failure. Even if it did not throw, the spacing ratio test would divide using xx values that are not real data.

I'll guard that branch with i > 0 so it only runs when a previous point exists. I'll also put nd == 2 first in the straight-line condition. The short-circuit then skips the ratio check, and with it any use of the unfilled xx. The linear path already uses only xv[i] and xv[i + 1], which always exist. I prefer this to padding or duplicating points, which would make the ratio expression divide by zero. A test should pin down that a two-point table gives linear results inside the interval and at both ends. It should also check that tables with three or more points give the same values as before.